When the player gets a usable consumable such as an HP elixir (item 20004, classify 3), the HUD should offer to use it at once. A quick-use panel should show the item's name in its quality colour with a "使用" button, and pressing that button should drink the elixir so it does not stay in the bag. Nothing checks this today. The quick use must not break the rest of the bag flow: setting the potion bar, the potion slots on the HUD, bag counts and bag sorting, including the ten-second limit between sorts.

This bag test logs into the world on ji19p and buys two attack gems one at a time. It sets the potion bar from the bag, goes back to the HUD, opens the bag again and sorts it twice. The screens check, in order: the "药水栏设置成功!" prompt; the HP slot showing 5 with no MP value; the grid counts with "11/50"; "10/50" and one stack of two gems after the sort; and the ui_sortbag_tips prompt for the second sort within ten seconds. Nothing in it covers the quick-use offer that should appear when a usable item arrives.

I want that offer tested end to end, and this test is the natural host. It already runs in the world, opens the bag and asserts the exact used-slot count. If the elixir is drunk, "11/50" and "10/50" must still hold, and that proves the item left the bag without any new assertion about it. A separate test would repeat the whole login only to reach the same state. I could also get an elixir as a quest reward, since the hand-in test's comment now says an item_hp_elixir comes with the strength stones. But that ties this test to quest progress. A GM command is quicker and deterministic, so I add the item with GroupJobsTests.Gm("-AddItem 20004 1 0"). The meaning of the trailing 0 is unclear to me; I keep it as the form the GM command takes.

The new steps go right after entering the world and before buying the gems. I show the screen, click btnOK under Hud/QuickWidget(Clone)/GameObject, and wait 30 frames so the use reaches the server and the bag updates. Putting the quick use first keeps the later bag state the same as today. The drink happens before the potion bar, the gem purchases and the sort, so the slot counts and grid positions the old assertions rely on should not move.

Every later screen index moves up by one. Screen 0 now holds the quick-use panel. The potion-bar prompt moves to 1, the HUD slots to 2, the bag before sorting to 3, after sorting to 4, and the throttled second sort to 5. The old test checked Grid + "#6/Count \"2\"" on screen 4, which was the last screen. Now that check sits on screen 4, the sorted bag, and also on screen 5. So the stack of two stays visible both after the first sort and after the refused second sort. I have to shift each index carefully, because an off-by-one would quietly check the wrong screen.

On screen 0 the test should pin the caption text exactly: "<color=ui_color_qtgreen>item_hp_elixir</color>". That checks the widget uses the item's localisation key and wraps it in the quality colour tag, not just that some panel appeared. The btnOK/Text should read "使用", which shows the panel offers use rather than equipping or some other action. The consumption itself is pinned indirectly by the unchanged "11/50" and "10/50" counts. I will reword the comment to say the bag is seen with the elixir already drunk.

The quest hand-in test in the other file only needs its comment to mention the elixir. Its assertion of exactly one "Count \"2\"" stack in the bag should still hold, probably because the elixir comes as a single item. If the quick-use panel turns out to cover buttons that later clicks need, the waits or the order may need another look.